The readable value trail built alongside the update SQL always shows blank for UpdatedBy, UpdatedOn and RowVersion, even when the entity has values for them. The trail should show the real values, as it already does for CreatedOn and IsActive, so that logged or displayed statements match what is actually written.

This method builds two strings in step. Sql collects the parameterised SET clauses. Vl collects a readable "Column=N'value'" trail, taking its values from x. For CreatedOn and IsActive, x is filled from the entity through valNull, with ToDateString for dates. For UpdatedBy, UpdatedOn and RowVersion, though, x is set to an empty string. So the trail shows empty quotes for those three columns, and it does not match the parameters being bound.

I'll fill x for each of them the same way the neighbouring fields already do. UpdatedBy uses valNull(ToString(), true), the same as IsActive. UpdatedOn goes through ToDateString and valNull, the same as CreatedOn. SysRowVersion is written to the [RowVersion] column. I'll format it with CultureInfo.InvariantCulture, because if it is numeric the output should not change with the server locale. I still need to confirm that System.Globalization is imported.

If UpdatedBy or SysRowVersion are nullable, calling ToString on a null value gives an empty string, and valNull should handle that. I also need to check that ToDateString copes with a null or default UpdatedOn.

A test should build an entity with known UpdatedBy, UpdatedOn and SysRowVersion values and check that Vl contains them. It should also check that the Sql text is unchanged.